When a run ends in GameScene, the game builds its own results panel with points, coins, idols, character art and Facebook pop-ups. End_Game_Skate already shows these results, so the work is duplicated. After a record, touching to continue opens NewHighscore, but that scene has nothing on it and the player is stuck. The way out of a run should be one path: touch to continue, then NewHighscore if there was a record, then End_Game_Skate with the run's results. The run should be banked exactly once along that path.

Today EndOfRun builds a "Results" object under the HUD camera and puts a DeathHudBehaviour on it. It fills the behaviour's label fields by reflection over names like Points and CoinsShadow, adds the CharMan, CharGirl and UserRecords objects and three FbPopUps plus the skate form, passes it the background music, and hangs TouchToContinue on it. SaveMeButton.results points at that object. NewHighscore has an empty body, so after a record TouchToContinue leads to a screen with nothing to tap.

The results screen belongs to End_Game_Skate. Its PointsShadow, Coins, MatchCoins and Idols labels should carry the run's figures, so GameScene does not need a DeathHudBehaviour of its own. Having DeathHudBehaviour also touch prefs or counters at the end of a run could probably count the run twice, so I want one place that banks it. I will keep a plain inactive "Results" object as SaveMeButton.results, because the save-me flow still needs something to show, and TouchToContinue will stay on it as the only control. NewHighscore gets a tappable "Continue" label, shown as "Continuar", with a LoadSceneButton pointing at End_Game_Skate. I could keep the in-scene panel and only fix NewHighscore, but then the results would appear twice in two places.

Nearby changes go with this. SaveMeButton should hide its screen when it closes the run. The VR save-me panel in the modes code gets a skip button that closes the run and shows its own results object with a gaze continue. Because that panel reuses what EndOfRun sets up, Modes has to run after EndOfRun. Whether the `am` argument is still needed here once bgMusic is no longer handed over needs a look.

The end-of-run test should cover both paths. On the record path it dies, skips, checks that the Record, gotRecord, match and totalStars prefs are written, taps TouchToContinue into NewHighscore, taps Continue into End_Game_Skate, reads the four result labels there and expects deathCount to be 1. On the second run, taking the video route, it checks that no record is flagged, that totalStars gains the new coins, that touching goes straight to End_Game_Skate, and that deathCount reaches 2.